When a saved move profile is opened again for editing, the destination address does not show the province as it was saved. A province of "Other" comes back without its typed text, for example "Provence". A saved province that is missing from the reloaded list leaves no selection at all. The saved province and its free text should reappear, and the hint should remain when no match exists.

The province list reload first selects the hint entry, then assigns `Provincies.Selected` from `AddressInfoDto.ProvinceId`. If the id is not in `provinceList`, `FirstOrDefault` returns null and the hint is lost. `ProvinceOther` is never restored, so the "Other" text box comes back empty. Changing `Provincies.Selected` probably runs selection logic that writes back into `AddressInfoDto` or clears the other-text, though that still needs a look. So I read `ProvinceId` and `ProvinceOther` into locals before touching the selection, rather than reading the DTO afterwards.

For the fallback I use `?? Provincies.Selected`, so a missing id keeps the hint. I set `ProvinceOther` only when `ShowProvinceOther` is true after the selection is made, so stale text never fills a hidden field. I also update the comment that says the selection becomes null. The test saves FRA with province "Other" and text "Provence", edits the profile again and waits for the list to hold "Other". It then asserts that the selected id is "Other" and `ProvinceOther` is "Provence".